The survey sheet opened by Job 10 (報告書記入) has no test for its building-age calculation. I want a test showing that an era survey year together with a Shōwa completion year gives the correct 築年数, so this arithmetic cannot quietly break.

The survey sheet SankozuSansyo is reached from the main window through HandleReferenceDrawingOpen on Button報告書記入. The user picks an era in Combo調査年 and a year number in Text調査年. Then a completion era radio and a year in Text調査竣工年 are chosen. Button築年数 runs ComputeBuildingAge, which probably converts both to western years and writes the difference into Text調査竣工築年. The existing tests in ReferenceSheetTests do not appear to exercise this path, so an off-by-one in an era base would go unnoticed.

I'll add one Fact following the file's pattern: open the sheet via Raise, set the fields, and raise ComputeBuildingAge directly. I set SelectedIndex 1 with year 5 and expect the survey year to be 2023, which assumes index 1 is 令和; that needs checking against the combo's item list. For completion I use 昭和60, which is 1985, and assert 38 via Val, since the box holds text. I put CloseSheets in a Finally so that a failing assertion doesn't leave the form open for other tests.